When two ES-series configurations (ES200, ES50, ES1000) are compared, a change to the central station test time is not detected. The ES central station page saves the test time in the central station settings, but the comparison reads the primary central station's test start time instead, and for ES panels that value stays at its default. Configurations that differ only in test time therefore compare as identical, and the results window shows no "Test Start Time" row. The comparison and the results grid should both report the real test times for ES panels, for example 08:30 against 14:15.

The panel-side comparison reads the test time from systemConfigData.communicatorSettings.primaryCentralStation.testStartTime on both panels and only adds a "Test Start Time" SystemInformationV4 when the raw strFeatureValue differs. The results form fills its grid from the same field. For ES panels, the value the user edits lives in communicatorSettings.centralStation.test_time, while primaryCentralStation.testStartTime keeps its default. So the comparison and the grid both read a value that never changes. The fix is not to compare both fields, because the primary start time is meaningless on ES panels. I pick the source FeatureMap once, based on the panel type, and keep the existing formatting, try/catch and null/empty guards as they are.

In both places I put the chosen map into a local FeatureMap. It defaults to primaryCentralStation.testStartTime and switches to centralStation.test_time when objFacp1 is FacpES200, FacpES50 or FacpES1000. I check only objFacp1 because a comparison probably only pairs configurations of the same panel type. That is worth confirming, though. The panel comparison and the grid in the results form both need this, or the list and the grid will disagree. The existing behaviour stays the same: raw values are compared, so "0830" and "830" still count as different. Insert(2, ":") formats the display, and short values fall back to the raw string in the panel code or to the outer catch in the grid.

The test should save two ES200 configurations from factory defaults for a new customer, with test_time set to "0830" in one and "1415" in the other. It then runs the comparison and opens frmCompareResults with an owner form. It should assert that exactly one system-info difference exists, labelled "Test Start Time", with descriptions "08:30" and "14:15". In the grid, it should assert that arlSystemConfigDifferIndex has a single row whose label is "Test Start Time" and whose two value cells read "08:30" and "14:15".